Seed-module tests share process-wide state, which leaks between tests. The engine loop is reset but never re-initialised. Input action maps and the cursor keep whatever an earlier test left behind. Each test should start as a fresh launch of the program would, so results do not depend on test order.

The SeedEngineFixture constructor currently calls EngineLoop.Reset and BaseTransient.destroyAllInstances, then points Application.persistentDataPath at a fresh temp directory. That clears some global state, but not all of it. After Reset the loop is never re-initialised, so a test probably runs against a loop in a half-torn-down state. The input maps on InputManager, the cursor lock state and cursor visibility are all process-wide too. A test that disables a map such as Cashier, or locks the cursor, leaks that change into every test after it.

I want the fixture to reproduce a fresh start. So I call EngineLoop.Init right after Reset and reset the input feed. I also enable every map: Player, UI, Cashier, CreditCard, Camera, Item and DebugMode. Last, I set the cursor to unlocked and visible. I am assuming a fresh start enables all maps, and that needs checking against the startup code. InputSystemFeed.reset probably lives in another file that also needs a look. A good test disables a map or locks the cursor in one test, then asserts that the next test starts with every map enabled and the cursor unlocked and visible.